The capacity warning is meant to appear once consumption and hamster output differ by more than a 1.2 ratio in either direction. In practice it stays hidden until the gap reaches 1.3, so ratios such as 1.29 give no warning. Also, the warning is not refreshed on the level-up that makes the check apply. Players should see it as soon as the imbalance passes 1.2.

Both branches compute a factor by multiplying the larger side by 10 and doing whole-number BigInteger division by the smaller side, then test factor > 12. Truncation means the test only passes at factor 13 or more, which is a ratio of at least 1.3. For example, 129 against 100 truncates to 12 and does not warn. The division also probably throws when the smaller side is zero, and both branches allow that. I'll cross-multiply instead: larger × 10 > smaller × 12. This is exact, uses no division, and keeps the strict "above 1.2" meaning, so 121 against 100 warns and 120 does not. I won't lower the threshold to 11, because that would still truncate and would warn at ratios that are not above 1.2.

Separately, the level-up panel refreshes the warning right after leveling when the new level is 2. The check seems to start at level 3, so the refresh should run on reaching 3. The tests should pin down two things: a 1.29 ratio (70 output against 90 storage) now warns on the level-up to 3, and a 1.24 ratio warns after an upgrade.